Two local variables in SurfacedHazardFilter are written in snake_case: network_object in the seamine cleanup loop and flow_name in the dungeon-flow blocklist check. The rest of the mod names locals in camelCase, so these two read as out of place. Rename them to match the convention across the codebase. This is a style pass only. Seamine removal, the one-time log and blocklist matching must behave exactly as before.

Today the cleanup loop goes through every object of _seamineType. For each one it takes the NetworkObject from the parent chain and skips the item if there is none. It despawns the object if it is spawned, otherwise destroys its gameObject, and counts the removal. The blocklist check walks a chain of reflection calls: Generator, then CurrentDungeon, then DungeonFlow. It takes the flow's name or an empty string, splits _blocklist on commas, trims each entry, and matches any non-empty entry case-insensitively against that name. The only oddity is that the locals holding the NetworkObject and the flow name use underscores, unlike the camelCase locals elsewhere in the project.

I'll rename them to networkObject and flowName and leave every expression and condition as it is. Both are scoped to their method. flowName is captured only by the Any lambda, so nothing outside the method can see the change, and I need to update the capture inside the lambda as well. Fields keep their underscore-prefixed names, because that is a different convention for private statics and I'm not touching it. There is no behaviour to test. A build is enough, plus a quick check that no snake_case locals remain elsewhere in the file.